Ingestion should reject events whose numeric event type does not fit in an unsigned 32-bit value, and say why, instead of failing unpredictably. This applies to both formats. In CLEF, an integer `@i` such as 4294967296 should be refused with a message that names the offending line. In the raw format, an integer `EventType` such as -1 should be refused with a clear error. One malformed event must not break ingestion in an uncontrolled way.

Today the CLEF path reads an integer `@i` with `uint.Parse` on the token's string value. A value above the unsigned 32-bit maximum, or a negative one, probably throws an overflow or format exception. That exception does not become a refusal with a line number. The raw path calls `Value<uint>()` on an integer `EventType`, which probably throws the same way or converts badly. Both encoders already report failure through a false return with an error and null creation data, as the span-without-trace case does. So I switch both to `uint.TryParse` and fail through that existing channel. For CLEF the error mentions `@i` and the line number. For raw it says `EventType` is outside the supported numeric range. Catching exceptions higher up would hide which line failed. Clamping or falling back to the template hash would quietly store a wrong event type. The string-typed `@i` branch, which reads hex, and the hash fallback for absent or string `EventType` keep their existing behaviour.

The tests should fix both boundaries. In the CLEF test, an `@i` of 4294967296 on line 3 must return false, and the refusal must contain "line 3". In the raw test, I reuse the parsed object, set `EventType` to -1, and assert a false return with a non-null error. That needs `Newtonsoft.Json.Linq` to cast to `JObject`.